In the reinsurance contract movement form, the check that the "vigente desde" date comes strictly before the "vigente hasta" date runs only when the earlier branch in the validation routine is not taken. In that case a contract with equal or reversed dates can pass validation. Also, changing the ramo combo when it has no value can throw instead of showing the friendly warning. Both should be handled gracefully.

The validation routine has an if branch that, among other things, sets cbToolTipoParticipacion.Text to "Sobre Cesion" when _tipoReaseguro is not "NO PROPORCIONAL". The date comparison between UdteVigenteDesde and UdteVigenteHasta sits in the else of that branch. So whenever the first condition holds, equal or inverted dates are never rejected. Nothing about the dates depends on that condition, so I'll take the check out of the else and run it every time after the branch. It keeps the same rule (reject when desde equals hasta or desde is later), the same warning text, the focus move to UdteVigenteHasta, and return false. I'll leave the DateTime.Parse of Value.ToString() as it is. A null Value there would still throw, and that is probably worth a later look.

In uceRamos_ValueChanged, uceRamos.Value.ToString() throws a NullReferenceException when the combo is cleared or has no selection. The TryParse guard exists to show "El ramo seleccionado no es valido", so Convert.ToString, which gives an empty string for null, lets TryParse fail cleanly and the warning show. Tests should confirm three things. Equal and reversed dates are rejected on both paths of the preceding branch. Valid ranges still pass. A null ramo value shows the warning rather than throwing.